In RestoreVideoPlayerParentContext, the local that holds the context being restored is named func_GetVideoPlayerContext. That name suggests a function or delegate, but it is just an IPresenterItem value. This misleads anyone reading or debugging the method. The local should get a plain, accurate name. The method's behaviour should stay exactly as it is.

RestoreVideoPlayerParentContext clears the presenter item selection and then picks an IPresenterItem. If m_videoPlayerPresenterItemContext is an IPresenterItemSector, it picks m_presenterItemDocument, and both arms of the IsMultiSection check give that same result. Otherwise, in multi-section mode it picks SectionList[m_currentSectionIndex], and in single-section mode it picks the document. It stores the result in m_videoPlayerPresenterItemContext, assigns it to SelectedPresenterItem, and raises PresenterItemContextChanged. The value travels through a local called func_GetVideoPlayerContext. The "func_" prefix reads like a callback, but the local is a plain reference. I'll rename it to videoPlayerContext, which says what it holds.

This is a pure rename, so I am deliberately not touching the other odd parts. The duplicated branches stay. So does the double raise of PresenterItemContextChanged that the existing comment describes, where the SelectedPresenterItem setter fires the event and then the method fires it again. Folding either of those into this change would mix a behaviour change into a naming cleanup. The local is method-scoped, so nothing outside the method depends on the name. No new test is needed. Existing tests of this method should still pass: the restored context for sector and non-sector cases, in both section modes, and the events raised.